The portal download form's code is hard to read and carries dead weight. The routine that clears the PAN, challan and KYC inputs has a misspelled, meaningless name. The show/hide password flag's name says nothing about what it tracks. A combo-filling helper names its parameter after one specific combo although it serves all of them. Every submit branch builds throwaway TextBox controls just to hold strings, and there is an unused variable and redundant conversions. I want this tidied so the code says what it does, with no change in what the portal receives or what the user sees.

Today each request radio's CheckedChanged handler, the KYC click path and the request-download handler call a public method named nullFucntion. It clears txtPanOne, txtPanTwo and the other challan and PAN boxes plus both KYC radios, and it leaves the combos and date picker alone. The name is a typo and says nothing about that job, so I am renaming it ClearData. It is public, so before renaming I still need to check the whole project for other callers, including designer-wired events. I expect none, but a missed one would break the build.

The submit handler repeats the same pattern in its console, justification, Form 16, Form 16A and correction branches. Each one creates a new TextBox, puts a string into its Text, and reads the string straight back. txt_fin is written and never read. The quarter and formtype boxes serve only as string holders. These are real Control objects that are never parented or disposed, which is pointless allocation on every click. I am reading the combo's SelectedItem.ToString() directly into quat and ftype instead. The frmType and bulkformType fields then get ftype, which is the same unstripped text formtype.Text held before, so the value sent to the portal does not change. The year arithmetic goes through fert, then conv, then conv.ToString(). I am collapsing it into a single endYear that is incremented and formatted. With "2019-20", finYr still gets "2019" and financialYear still becomes "2020". I am also dropping the .ToString() calls on finFyear.First(), which is already a string.

I am leaving the character loops that build result1 and result2 as they are. They could be shortened, for example by removing 'Q' with a replace, but that goes beyond a naming and dead-code cleanup. The comments document their exact output, and I do not want to risk a subtle difference in the formType or quater values here.

In the login path, the line object err = errorMessage.DomElement is never used. Removing it means a missing err_Summary no longer throws on that exact line. The comment says a null errorMessage ends in the "Login Error" catch. I need to confirm that the next use of errorMessage still dereferences it, so the null case lands in the same catch. If it does not, removing the line would change the error path. The show/hide flag YesOrNo becomes passwordShown. With that name, the comment explaining what the flag means is no longer needed, so only the note about '\0' turning masking off stays. In FillComboBox, the parameter cmbPanDataFormType becomes cmb, because the helper fills whatever combo is passed in.

Edge cases stay as they were. A non-numeric first part of the financial-year text still throws from Convert.ToInt32 into the surrounding catch. The SelectedIndex != 0 guards are untouched. CheckedChanged still fires for both the radio being unchecked and the one being checked, and clearing happens in both cases exactly as before. Only the name of the call changes.

A test should pin the values written to the page and to the fields for each branch. For "2019-20", finYr or bulkfinYr gets "2019" and financialYear is "2020". For "24Q", frmType gets "24Q" while formType is "24". The quarter text should map to the same quater and qrtr values as before. The password button should still alternate between '\0' with "Hide" and '*' with "Show". Clearing on a radio change should empty the PAN and challan boxes and leave the combos as they are.